On a project's contact listing (for example the Calendar events of a project), clicking a column header does not reorder the list. Users expect the first click to sort by that column and a second click on the same header to reverse the order. Please make header sorting work there. The project meeting workflow also has no automated coverage, and it should. That means recording a meeting with the project's attendees, requiring a subject, editing it, adding a reminder, printing, listing meetings by medium, and refusing the meeting view to anyone without project permission.

The listing's page builds a paging object for its query. It sets `strWhere` by appending `AND tblCtcContact.ProjectID = ...` to the generated clause and sets `strKeyField` to `tblCtcContact.ContactID`. Nothing in that setup passes a sort order. The header click handler probably records the chosen column and direction in `ViewState("strOrderBy")` and `ViewState("strOrderDir")`; I still need to check that. Even so, the query the grid runs never receives them, so every click rebinds the same rows in the same order. That matches the complaint.

The fix is to assign `objPaging.strOrderBy` from those two ViewState values, joined, next to the other paging settings. I am not sorting the bound rows in memory after the fetch. The paging object returns only one page, so an in-memory sort would only reorder the current page and the order would be wrong across pages. The order belongs in the SQL the paging object generates. I also need to confirm what the paging object does when both ViewState entries are empty, as on the first load. Joining two empty values gives an empty string, and the object should then fall back to its default ordering rather than emitting an empty ORDER BY. That fallback needs a look. The header handler must also flip `strOrderDir` when the same column is clicked twice, or the reverse-sort step cannot work.

For the tests I am adding to `TimesheetTests`, I want fixtures that don't depend on existing data. `NewProject` inserts a uniquely named project with permission for login 1. It also inserts a person, a role at an organisation for that person, and a Client project role, and it hands back the person's name. `NewMeeting` loads `PjtContact.aspx` with `M=Mtg`, posts a subject, date and time through `btnSend`, and returns the stored ContactID, or 0 when no row was saved.

The meeting test checks several things. The attendee's name shows on the page. The row has `Medium` = `Mtg` and a target of 20 Dec 2026 09:30, and a `tblCtcContactInfo` row with status `C` links it to the attendee's role. Reopening the meeting by `CID` shows the subject, and resaving changes it. `ProjectContactInfo.aspx` lists the meeting under `Medium=Mtg` and shows "No records found." under `TASK`. A separate test posts an empty subject and expects "Subject is required." with nothing stored.

The reminder test first posts without a person and expects "Please pick a person to add to reminder.". It then picks the attendee's role through `txtRoleID$hfld`, and after sending it expects a child contact with `OContactID` set to the meeting. That child should have subject "Re: " plus the original subject, `Email` as its medium, 19 Dec 2026 08:00 as its target, and the attendee's RoleID. The print button should come back with `window.print()` and a `ProjectContactView.aspx` URL carrying the project and contact IDs. The permission test expects "You do not have sufficient permission" from `ProjectContactView.aspx` for an anonymous client and not for a logged-in one.

The sort test is the one that pins down this fix. It inserts two Calendar contacts for a fresh project, "Zeta" on 21 Dec and "Alpha" on 22 Dec. It refreshes the listing with `ddlShow` set to 5, whose exact meaning I should confirm, and checks that Zeta comes before Alpha in the default order. The test then posts back the first header link, `dgContactStatus$ctl00$ctl00`, which is probably the subject column. After that click Alpha must appear and come before Zeta, and a second click must put Zeta first again. Without the ordering fix, the first click would leave Zeta first and the test would fail. That gives me a regression check for both the sort and the direction toggle.